Setting Slider on a range attribute after its DataType leaves the non-slider layout in place; for Float it stays "Inspector_Single" instead of "Inspector_Range_Float". The layout should follow Slider whatever order properties are set, so initializer order stops changing the inspector's look.

Right now the DataType setter is the only place that picks the layout name. When CustomLayout still equals the remembered m_customLayout, it reads Slider and chooses between "Inspector_Range_Int"/"Inspector_Int32" or "Inspector_Range_Float"/"Inspector_Single". Slider is a plain auto-property, so anything set after DataType is never seen. I want Slider to get a backing field, m_slider, and have its setter reassign DataType = m_dataType. That reuses the same switch and the same guard, so a layout the user chose explicitly still wins. I prefer this to copying the switch into Slider, which would leave two copies of the mapping to keep in sync.

Edge cases: if DataType is never assigned, setting Slider now runs the setter with the default m_dataType (Float by default, per the doc comment), which probably gives a default layout earlier than before. Toggling Slider back to false should restore the non-slider name. I also need to update the comment that describes the old ordering problem. Tests should set Slider before and after DataType for both Int and Float and expect the same layout either way. They should also check that an explicit CustomLayout is kept when Slider changes later.